The user manager has no working way to assign organizations to a user. There is no button in the user list. The organization list the form opens sorts and labels rows by system name, so an organization that has only a name sorts and shows badly. Admins need to tick organizations, pick sub-OUs, and see the result saved.

Today ListOrganizations hands OwnerScope.Organizations<OrganizationModel>() straight to ListPage.Of, sorted on "SystemName" ascending. An organization with no system name gets a null sort key and no label in the picker. The old User/GetOrganizations JSON action filled that gap with a fallback from SystemName to OrganizationName. That action is being dropped now that the form's Select (User.GetMbxOrginizations) opens this partial instead, so the fallback has to move here. I apply it on the model list before paging rather than only in the view, so that sorting and display agree. One thing I still need to check is whether OwnerScope returns a fresh list, because the fallback mutates the models it returns.

Other pieces change along with this. The user list gets an Assign Organizations button. AssignExgOrganizations returns an ErrorCode/ErrorDescription JSON result. A new OrganizationSubOUList feeds the sub-OU dropdowns. Tests should check three things: Shared/ListOrganizations lists only the owner's organizations, the list renders Fabrikam's sub-OU entry, and an assignment of "11 | Sales" then shows up on AssignOrganizations.